The FileItemOperation enum has a pile of alias names for the same three values: Modification, Addition, Deletion, Delete, New, Replaced, Updated and others. Code across the version-control providers and views mixes these names. That makes comparisons and switches hard to read. The enum should keep only Modified, Added and Removed, and every caller should use those names.

In this provider's log parsing, each path element's "action" attribute maps to a FileItemOperation. The default is Modification, "A" gives Addition, "R" gives Deletion, and "I" is skipped. The rename pass later finds the change whose RelativeFilePath equals the new path and whose ChangeType is Addition, then fills in OldRelativeFilePath. All these aliases share the stored value of Modified, Added or Removed, so behaviour is correct today. The problem is only the naming. Once the enum drops its alias members, these references stop compiling, so I switch them to Modified, Added and Removed.

The mapping must not change. "R" still means removal here and "A" still means added. The rename lookup keeps matching on Added. The other providers and views need the same treatment. Because values are unchanged, a test should confirm that parsing the "A", "R", "I" and default actions yields the same ChangeType values as before, and that a renamed file still gets its OldRelativeFilePath attached.